The serial-port selection dialog offers both OK and Cancel, but Cancel only closes the window without picking a port. That leaves the user thinking they backed out of an operation that may still go ahead with no valid port choice. The dialog should be a plain confirmation: the user picks a port and baud rate and presses OK. It should show no Cancel choice in either the Chinese or the English layout, and Escape should no longer be bound to a dismiss button.

Right now `chooseport` builds two buttons. `button1` is OK and is wired to `button1_Click`. `button2` has the designer text "取消", is relabelled "Cancel" in the English branch of the constructor, and is wired to `button2_Click`, which only calls `this.Close()`. The form also sets `CancelButton = this.button2`, so Escape triggers the same close. Because that path bypasses whatever `button1_Click` does before closing, the caller probably carries on without a confirmed port. The simplest fix is to remove the choice that leads there rather than teach every caller to tell "cancelled" from "confirmed".

I remove `button2` everywhere it appears: the field declaration, the English text assignment, the click handler, its construction and property block in `InitializeComponent`, the `CancelButton` assignment, and its entry in `Controls`. If the field were removed but any reference to it were left behind, the file would no longer compile. `AcceptButton` stays on `button1`, so Enter still confirms. The client size of 284 by 130 stays as it is. The empty space where Cancel sat at (185, 92) may look a little lopsided, but moving OK is not needed for this. Whether the title-bar close box still lets the user dismiss the dialog depends on the border style, which I should check. I am not changing it here.

The tests should drive the dialog the way a user now must. Inside the dialog they set `comboBox1`'s text to the radio's port and press `button1`. That is done through the menu item that opens the dialog, instead of writing `WriteData.portname` directly. A test should confirm that OK still closes the dialog and that the chosen port reaches the write path.